Opening a comparison of two revisions that are both held in temporary files fails. Because both sides have the same item type, setting up the file-change tracking breaks before the control is usable. Users need to compare two revisions this way, getting the usual document name (for example "r1 - r2") and the diff, with external edits to either file still detected.

FileChangeTracker stores the last write time of each significant compared file in documentsActualInfo, which is keyed by ComparedItemType. InitializeDocumentsTracking calls Dictionary.Add for every file that passes IsComparedFileSignificant. When two items share a type, such as two TempFile revisions, the second Add throws on the duplicate key, so the control can't be built. The change check then looks up the stored time by file.Type, so even if setup succeeded, two files of one type would share one entry. The current doc comment describes this limit as intended.

I'll key the dictionary by the file path, file.File, in both the Add during setup and the lookup in the change check. The path is what actually identifies the thing on disk whose write time we compare. One edge case remains: if both sides point at the same path, Add still throws. I'm not handling that here, and it probably needs a look in case same-file comparisons are possible. I'll rewrite the doc comment to say the key is the file name. For the test, I'll open two TempFile items in separate files and assert that the document name is "r1 - r2" and that a modification is reported. That needs a host Open overload that takes ComparedFile instances directly.